The client wrapper around the WCF service channel is cluttered with throwaway locals. It has single-use temporaries that only hold a cast of an incoming object before passing it on, a proxy variable used once, a second result variable that duplicates the first in the retry path, and a type check that tests something already implied. None of this changes behaviour, but it makes the methods longer and harder to scan. I want the wrapper tidied so that each call site reads directly. The public signatures, the cast semantics and the error handling must stay exactly as they are.

In the channel setup method the code aborts any existing channel. It then builds a ServiceWrapper<IKNmHncmoWCF> into a local named proxy and reads its Channel into com. Several service methods follow the same pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their incoming object parameter into a local object[] such as vTemp, then pass that local straight to the com call. EjecutarSQL goes further. It declares vTemp, result and result1. Its retry branch, after InicializaServer, recasts into vTemp and stores into result1 instead of reusing result. The parameter handling also checks both that Params is object[] and that it is not DBNull.

The need is only readability. The second condition is redundant: a value that is an object[] can never be a DBNull, so the check adds nothing. That means I can drop it and the branch choice stays identical. Each assignment to a temporary is read once, so inlining the cast into the call argument keeps the same evaluation order. The explicit (object[]) cast still throws InvalidCastException on a wrong type, just as before. The out locals vTemp2 and vTemp1 have to stay, because the results are still copied into the object-typed out parameters after each call. In EjecutarSQL I reuse result for the retry, since the first try block has already returned or thrown by then. GenerarRMT can return the call's value directly.

I could also move the casts into the interface, or change the public parameters to object[]. I am not doing that. Callers probably pass object-typed values, and changing signatures is outside a cleanup. The cast must stay at the point of use so failures surface in the same catch blocks. Those are the FaultException blocks, the retry path after InicializaServer, and the TimeoutException handler.

Edge cases follow from this. A null pDataIN cast to object[] still yields null and is passed through unchanged. A non-array still throws at the same spot inside the try, so the existing catch handling applies. Nothing outside these methods needs to change. A test should confirm four things. Each method forwards the same array and copies the out values back. EjecutarSQL returns the retry result after a fault. Passing a non-array raises the same exception as before. Params given as an object[] is used as-is, while DBNull or other values take the else branch.